The camera trigger hand-over is tested in two separate tests, each with a fresh rig and player: one for overlapping triggers and one for leaving a trigger in the same frame the next is entered. Neither checks that the rig still hands over correctly after the player has walked out of every trigger and the default offset has come back. Merge the two cases into one walk so a single scene covers both hand-overs in sequence.

Today OverlappingTriggersHandOverToTheOneStillHeldWhenTheFirstIsLeft builds triggers at 10–20 and 14–28 and walks the player through them, ending at 29 with the rig back on s_RigOffset. LeavingOneTriggerInTheFrameTheNextIsEnteredTakesTheNext builds its own player with triggers at 10–14 and 14.7–20, 0.7 apart (the player's width, per its comment), and asserts first at 11 and second at 16. Because each starts clean, neither says anything about whether state left over from an earlier sequence of enters and exits (for example, a stale held-trigger record after everything is left) spoils a later hand-over. That is the gap I want closed.

I fold the second test into the first and rename it to TriggersHandOverToTheOneStillHeldOrJustEnteredWhenTheFirstIsLeft. The adjacent pair moves further down the track, to 40–44 and 44.7–50, keeping the same 0.7 gap and the comment explaining it, so it sits well clear of the overlapping pair that ends at 28. After the existing check at 29 that the default offset is restored, the walk continues to 41 to assert the first offset and to 46 to assert the second. Shifting the positions rather than reusing 10–20 matters, since the triggers must not overlap the earlier ones. No production code changes; this is purely about what the test pins down: the overlapping hand-over, the return to default, and then the same-frame hand-over, all with one rig.